When the scenario designer opens a file that holds no scenario (missing, not XML, or some other document), the failure appears only in the Infos panel as a generic line. The user should get a message naming the file. Tests should be able to read a saved scenario file back the same way the designer does.

Today OpenScenarioSheets calls SerializationTools.DeserializePaseoCommand directly. It catches SignatureException, and when the result is null it writes the file path and a command-line-builder resource string to the Infos panel. That null check is private to the main form. Anything else that reads a scenario file, such as a test that saves a sheet and reopens it, would have to repeat both the call and the null handling. I want one static reader on frmScenarioBaseView that either returns the command or throws an InvalidDataException. The exception carries the designer's own "ScenarioDesigner.Messages.DeserializeError" message, formatted with the path, so callers show ex.Message and don't build their own text.

I throw instead of returning null so that callers can't forget the check. SignatureException still passes through untouched. OpenScenarioSheets then catches InvalidDataException, logs the message to Infos, shows a MessageBox, and skips the file. Tests should pin down two things: a saved sheet reopens through the reader with its flow and properties intact, and a file containing plain text is refused with the message naming it.